The logging calls in the generic popup handlers, and in the game request and game table code, wrap every message in an explicit cast to object, sometimes with an extra set of parentheses around a concatenated string. This clutter makes simple log lines harder to read and review, and makes the code look as if the cast is doing something. Please tidy these calls so each one passes its message to Debug.Log plainly. The log output, handler behaviour and control flow must stay exactly as they are. This is a readability cleanup only.

Right now every Debug.Log call in this popup class casts its argument to object. Where the message is a literal, as in OnDisabled, OnClickOpenUrl, OnClickAvatarSelect and OnClickInviteFriends, the cast is applied directly to the literal. Where the message is built by concatenation, as in OnClickBuyIAPPack, OnClickOpenStore, OnClickSalePopup and the join-game handler, the whole expression is wrapped in another pair of parentheses so the cast covers the full string. The handlers then go on to open URLs, open popups, start purchases or broadcast events. None of that depends on how the log message is passed.

The casts add nothing. Debug.Log takes an object parameter, and a string converts to object implicitly, so the compiler picks the same single-argument overload with or without the cast. The second overload, which takes a context argument as well, is not in play because every call here passes one argument. Dropping the cast and its extra parentheses leaves an expression that resolves to the same method and produces the same text.

I'm removing the casts rather than introducing a logging wrapper or string interpolation, even though either would also reduce noise. A wrapper would change the call sites, and probably the stack frame Unity attributes the log to. Switching to interpolation would touch how each message is built, and that is more than readability needs. Keeping the concatenations as they are and only stripping the cast keeps the change mechanical and easy to check by eye.

Precedence is the one thing to read carefully. Once the outer parentheses go, the concatenation is the whole argument, and nothing else in the argument list could bind to it. In the join-game handler the messages mix strings with the parsed TeenPattiGameType value and the bool flag. Because a string literal leads each of these concatenations, the enum and the bool are still converted through ToString, just as before. The Enum.Parse and bool.Parse calls come before the logging and are not touched, so their behaviour on bad input stays as it is. The gameState branches for TABLE and LOBBY also stay the same, including their log messages.

The same pattern appears elsewhere, so I'm applying it there too for consistency. EventOnReceivedGameRequest and SaveGameRequest in the game request popup use it, as do OnTableInfoPacket, the chips update, the new seat handler, the player status loop and AddGamePlayers in the game table code. The game request handler uses the fully qualified UnityEngine.Debug, and I keep that qualifier and change only the cast. It is probably worth searching the rest of the project for other "(object)" casts inside Debug.Log calls, and for the warning and error variants, to see whether they should follow. I won't assume there are none.

There is no new behaviour for a test to cover. What matters is that the project still compiles and that the console messages from these handlers come out with the same text as before. The clearest check is to open the generic popup and trigger a sale or join-game action, then look at the log. In the game table, joining a table and watching the seat and chips messages should show identical output. Any test harness that captures logs for these handlers should pass unchanged.